Measurement fields linked to an asset attribute should take their default value from that attribute on the chosen asset, or on its product. The service that fills these defaults cannot get the fields or the values from the measurement field repository contract.

The repository interface offers GetAssetCustomFieldViewsWithLinkedAttributeAsync, which takes a service order id and returns views. UpsertDefaultValueByUutAttributeAsync and the matching tool method need something different. They need the order item's field entities, so they can update them, and they need one attribute value per field. Today they pass measurementField.LinkedId, but the value is keyed by the attribute name, so they should pass LinkedAttribute. I will add two members to the interface. The first returns the fields of one order item, through set and batch, whose LinkedAttribute is not null or empty. I name its parameter serviceOrderItemId even though the method name says service order, and the doc comment has to make that clear. The second returns the attribute's value through the asset fallback attribute views, or null.

A null value leaves the field's existing default untouched. The filter excludes only null and "", so a whitespace-only link still gets through, which probably needs a look. Tests should check three things: fields of other order items are excluded, a missing attribute yields null, and a value that exists only on the product is still found.